If the force-setting poller is stopped and then quickly reactivated while its thread is still asleep, polling silently ends: no new thread starts because the old one looks alive, and that old one exits when it wakes. Reactivation should always leave exactly one poller running.

StartForceSettingReadThread only creates a thread when m_forceSettingThread is null or, per its comment, when the previous thread has stopped. m_forceSettingThreadRun is set to true only inside the branch that creates and starts a new thread. Suppose a stop has cleared the flag but the old thread is still sleeping. A new activation sees a thread that has not stopped, so it starts nothing and leaves the flag false. When the old thread wakes, it probably sees the false flag and exits, and after that nothing is polling.

I'll set m_forceSettingThreadRun to true at the top of the method, before any branching, so it applies whether or not a thread gets created. That way a sleeping thread keeps polling, and we never end up running two threads, which is what the start guard exists to prevent. I'll extend the summary comment to describe this.

One window remains. If the old thread has already read the flag and is exiting but does not yet count as stopped, nothing restarts it. I should look at how the stopped check is made and how the loop reads the flag. A test should call stop, then start right away while the thread is sleeping, and check that polling goes on with a single thread.